The PageKind enum gives several pages more than one name. WorkerEdit is also called Worker and WorkerTransfer. CatalogEdit is also CatalogEditor and Editor. AttendanceHistory is also History. AttendanceHistoryDetail is also Receipt, AttendanceEdit and WorkerAttendanceSummary. LeaveMembers is also LeaveGroup. Because of this, the navigation code reads as if it handles pages that are really the same page, and new code keeps picking different names for one destination. Each page should have exactly one name, and the shell and the modules should use that name everywhere. Navigation should behave exactly as it does today.

Today the alias members of PageKind are real enum members, and each one is set equal to a canonical value. A comment says they are the names the WPF shell and the modules use. The ShellViewModel routing is written partly with these aliases. It checks PageKind.Receipt to decide whether to use the cached session user and to open the detail dialog. It checks PageKind.History for scoped history reads and for the history page case. Worker, WorkerTransfer and CatalogEditor pick the active menu and the editor view model. The fallback route for unmapped menus also builds a PageRequest with History.

The aliases share numeric values with their targets, so every comparison already works. The cost is in reading the code. A check like "Kind == Receipt" looks as if it covers only receipts, but AttendanceEdit and WorkerAttendanceSummary requests match it too, because they are the same value. ToString and any logging of an aliased value can print either name. Callers across the modules have drifted: one opens AttendanceEdit, another opens WorkerAttendanceSummary, and both go to the same dialog. I want the enum to have one spelling per page, so the routing says plainly what it routes.

I could keep the aliases and mark them obsolete, which would give callers time to move. That still leaves two names in the type and in switch arms, and every caller of the aliases is inside this solution. Deleting the aliases is cleaner, and the compiler will then find every place that still uses an old name. It also means I don't need the comment that explains why the aliases exist.

In the shell the renames are mechanical: Receipt becomes AttendanceHistoryDetail, History becomes AttendanceHistory, CatalogEditor becomes CatalogEdit, and Worker and WorkerTransfer both become WorkerEdit. Since those last two fold into one value, the pattern arms in the active-menu switch and in the editor check end up naming WorkerEdit twice. That is redundant but has no effect on matching, and the duplicate could be removed. The check "Kind is CatalogEdit or Catalogs && Catalog != Works" keeps its shape and its precedence, so the guard that requires the works catalog is unchanged. The page-kind switch near the end must use AttendanceHistory so the per-menu history cache lookup still runs.

Outside the shell, each module that opens pages must switch names too. CatalogsViewModel uses Editor for both the add command and the row open command, and these become CatalogEdit. WorkerAttendanceHistoryViewModel opens WorkerAttendanceSummary and AttendanceHistoryViewModel opens AttendanceEdit; both become AttendanceHistoryDetail. GroupsViewModel's leave mode uses LeaveGroup, which becomes LeaveMembers. There may be other references in the WPF shell or in tests, and I still need to check for them. The build will fail until they are fixed, which is the point of removing the aliases.

Behaviour should not change at all, because every alias had the same underlying value as its replacement. Tests should confirm that. An unmapped menu should still route to the attendance history page. Opening a history row from either history list should go down the detail-dialog path, which uses the session user without revalidating. The catalog add and open commands should still open the catalog editor under the Parts menu. Worker editor requests should still mark Workers as the active menu. The leave-mode group row should still open the leave members page.